The potable-water calculation runs for any network size, even when the licence allows only a limited number of flow paths (one per consumer). A drawing with more consumers than the licence permits should not be calculated. The user should get a clear error in the message list naming how many flow paths the network has and how many are allowed. The command should abort, and the calculation status should stay uncalculated rather than showing results. This matters so that calculation respects the licensed scope.

Today `GetAuslegungsErgebnisAsync` determines the section model with `ErmittleTeilstreckenModell`. It passes that model to the design service from `_auslegungsServiceFactory` with the current options, stores the result, and sets `AuslegungsStatus.Berechnet`. Nothing between capture and calculation looks at how large the network is, so the licensed flow-path limit, `MaxFlowpathCount`, is never consulted.

I want the count to mean one flow path per consumer. So I count the end components that `FließwegErmittlung.GetEndBauteile` finds in the network of captured components from `_netzwerkErfassungsController`, not the number of sections. Sections also come from plain pipes and would over-count. I place the check right after the section model is built and before the design service runs. That way a drawing that cannot be captured probably still fails with its own capture error first, which the capture test expects. Also, nothing is calculated or stored when the limit is exceeded. The comparison is strictly greater than, so a network with exactly the allowed number still calculates.

When the limit is exceeded I build a `DitaText` keyed "FließwegAnzahlÜberschreitetLizenz" with the actual and allowed counts. I add it to `_messageCollection` as an error and throw `AuslegungAbgebrochenException` with that text. The throw comes before the status assignment, so the status stays as it was. Three new usings are needed, for the exception namespace, the flow-path namespace and the services namespace. The test should draw two taps on a network where only one is allowed. It should assert that the command aborts with the exception and the text carrying "2, 1", and that the status remains `UnBerechnet`. The existing single-tap test should still calculate.